The shared base definitions give each enum its own names plus alias groups for the 022 and 010 DTMs. The 020 and 021 DTMs still use their own spellings for device states, data sets, function status and flags, standard application ids, trace module ids, persistence, handling, export, access, communication type, object status and language ids. None of these exist in the shared enums, so those projects cannot build against the common base. Every 020 and 021 name should work and mean the same value as the matching existing member, with no change to current numbers or to the 022 and 010 names.

Each enum in CWBaseDefinitions has a canonical set of members, followed by alias groups tagged "022's names" and "010's names". Every alias points at an existing member: DISCONNECTED = COMMUNICATIONSET, CURRENT = OFFLINE, STATE_ENABLE = ENABLED, NoGUI = CONFIGURATION. FDT_STATE_INSCAN is an exception, a distinct value of 16, as are SERIAL = 3 and HANDLING_OPERATIONAL = 3. The 020 and 021 code still uses its own vocabulary: ReadyToAct, DATASET_DEVICE, NOT_AVAILABLE, TM_generic, NODE_PERSISTENT, HANDLING_UNIQUE_CONFIG_INTERN, LANGID_GERMAN and the rest. Against this file those references do not resolve.

I follow the pattern that already exists. I add one more comment-tagged alias group per enum, each entry set equal to an existing member. Renaming every reference in the 020 and 021 sources is the other option. The call sites where the old name has no one-to-one meaning do get rewritten: the module and head DTMs' CommunicationType switches now map Required, Supported and default onto COMMTYPE.REQUIRED, SUPPORTED and BOTH, replacing PROTOCOL_* and COMMTYPE_FIELDBUS. Where the mapping is plain, an alias keeps the change small, and the comment records which project owns the name.

The choice of target matters more than the syntax. Every data-set alias (TOOLINFO, BINDING, CONFIG, DATASET_DEVICE) goes to OFFLINE, the set that CURRENT, PERSISTENT and WORKING already use. For the same reason, the head DTM's reads of objects 9, 14 and 15 and its slot-number write move from DATASET.ONLINE to DATASET.OFFLINE. DataExchange maps to GOINGONLINE and ReadyToAct to ONLINE. Communication type NONE and tSerial go to BOTH, following COMMTYPE_SERIAL's "a field's first value" convention. HANDLING.transient and HANDLING_UNIQUE_CONFIG_INTERN become READONLY. OBJST_VALIDATED becomes OBJECT_STATUS_OK. The module DTM's new function calculation depends on STATUS.NOT_AVAILABLE being NOTHING and on DATASET_DEVICE.

Several edge cases apply. Every new entry has an explicit initializer and comes after the members it references, so no implicit value shifts and existing numbers stay as they are. PERSISTENT now holds both no/yes and NO/YES. C# accepts that because identifiers are case-sensitive, but any Enum.Parse with ignoreCase on those names, and any non-C# consumer, probably needs a look. Because many names now share a value, ToString on such a value may not return the expected name. Traces or persisted strings that rely on enum names should be checked. A switch that used two 020 names now equal in value, such as ReadyToAct and FDT_STATE_Online, will fail to compile with duplicate case labels. Any such switch in the 020 sources still needs a look.

Other files need changes too. The head DTM's CalculateParameters signature has to qualify CyleNor.ParameterInfo, probably to avoid a name clash. The module DTM gains its fdtConfiguration standard function from the parent station's IStationFdtFunctions, subscribing to FdtFunctionsChanged when the station first becomes reachable. The remaining 020 and 021 sources still need to be built against this file to confirm that nothing else is missing.

A test should pin the numeric identity of each new alias against its target: DATASET.CONFIG == DATASET.OFFLINE, APPLIDS.MANAGE_ONLINE_PARAMS == ONLINEPARAMETERIZE, COMMTYPE.NONE == BOTH, TRACE_MODULE TM_generic == GENERICBASE, LANGID_ENGLISH_US == 0x409. It should also check that canonical values such as FDT_STATE_INSCAN == 16, ENGLISH == 0x409 and SERIAL == 3 are unchanged, and that every 022 and 010 alias keeps its value.